The animation and screen-mode enum names read badly in the forms code. Animation directions are named as mixed "from"/"to" phrases (FromDown, ToDown, FromRight, ToRight), so a reader has to work out which way a panel actually moves. The running state is misspelled "Runing", and the landscape screen mode is named by a pixel size rather than its orientation. I want the directions named by the way the content moves (up, down, left, right), the running state spelled correctly, and the screen mode named for what it means. Animations and layouts must behave exactly as before.

The animation class sets its begin and end positions from `this.Type` and `this.Direction`, then steps `CurrentPosition` toward `EndPosition` on each update. Direction is a set of flags that are tested with `&` and `> 0`. In the vertical case, `FromDown` starts at `(0, PositionSize.Y)` and ends at `Vector2(1.0f)`. `ToDown` runs the other way. Horizontal follows the same pattern with `FromRight` and `ToRight`. Diagonal combines one horizontal flag with one vertical flag. The mix of "From" and "To" is the problem. `FromDown` describes where the motion starts, while `ToDown` describes where it goes. A caller cannot tell at a glance that `FromDown` and `ToDown` are opposite motions on one axis, or that `FromRight` means the content travels leftward.

I will rename the members by the direction of travel. `FromDown` becomes `Up`, `ToDown` becomes `Down`, `FromRight` becomes `Left` and `ToRight` becomes `Right`. This is a pure rename. Each branch keeps the same begin and end vectors and the same comparison guards. One example is the `CurrentPosition.X > EndPosition.X && m_CurrentSpeed > 0` check in the leftward branch. The diagonal branches keep their order. Right+Up is checked first, then Right+Down, then Left+Up, then Left+Down, so a value with conflicting bits still picks the same branch as before.

I considered adding the new names as aliases next to the old ones. A clean rename is better here. Aliases would keep both vocabularies alive in the codebase, which is the confusion I want to remove. The compiler will flag every stale reference, so I will know the rename is complete. When I edit the enum itself, I will keep each member's underlying bit value the same. That way any stored or combined values, and the `& ... > 0` tests, keep their meaning.

The same sweep fixes `AnimationState.Runing` to `Running`. It is assigned at the end of update, where `flag` selects `Running` or `End` and `AnimationCompleted` fires when `flag` is false. That logic stays as it is. The same applies to `ScreenMode.ScreenMode800x480`, which becomes `Landscape`. Its use sites in the achievement list adapter choose x 110 versus 90 for the text. They also choose positions such as 700/740 for the coin icon and points. The new game-achievement adapter should use `ScreenMode.Landscape` from the start.

Several other places have to change with this. The `AnimationDirection`, `AnimationState` and `ScreenMode` definitions need updating. Every form that constructs an animation with a direction needs updating. So does anything that sets or compares screen mode, probably in the form manager where the mode is chosen. Anything that reads the animation state by name needs a look too. A search for the old identifiers, including in any XML or string-based configuration, is worth doing. That kind of reference would not be caught by the compiler.

Tests should pin down that behaviour does not move. For each direction, and for each diagonal pairing under the new names, `BeginPosition` and `EndPosition` should match the values the old flags produced for the same `PositionSize`. Repeated updates should still end in `AnimationState.End` and raise `AnimationCompleted` exactly once. Until then, the state should read `Running`. For layout, a landscape manager should still place text at 110 and the coin at x 700 plus the left offset. Any other mode should place text at 90.